The RIPE measurement table is shared by several Atlas services, but each one uses its own purpose and status names for the same lifecycle. The PoP bootstrap service marks its rows with its own purpose and an "in progress" status that no other service writes or reads. A row one service saves can therefore be missed by another service's query. That breaks in-flight counts, duplicate detection and stage reporting. Every writer and reader of this table should use one agreed set of purposes and statuses, so a PoP bootstrap measurement is found and counted the same way everywhere.

Today the PoP bootstrap service tags everything it touches with `AtlasRipeMeasurementPurposeKind.PopTrace`. It treats a measurement as open when its status is `Queued` or `InProgress`. That open-set check is used in three places: the running count, the per-agent in-flight query, and the lookup by agent and target that avoids creating a second row. The lookup by `measurementId` checks only the purpose, not the status. New rows start as `Queued`. When progress is recorded, the row moves to `InProgress`, `SubmittedAtUtc` is set with `??=` so the first submission time survives, and `MsmId` takes `progress.LatestMsmId`.

The trouble is that the other services on the same table speak different dialects. The triangulation task service uses `Pending`/`Active`, the orchestrator uses `Pending`/`Submitted`, the refinement service uses `Planned`/`Submitted`, and the contributor service uses `Submitted`/`Polling`. They are all converging on `Queued` followed by `Polling`, with `Completed` at the end. `InProgress` is a status only this service writes. Anything that reports progress by looking for `Polling` never sees a running PoP bootstrap row. Purposes are being renamed by what they measure, such as `HopGeoPaired`, `HopGeolocation`, `HopGeoProbeRefinement` and `AgentGeo`. PoP bootstrap needs a name in that family, so I'm moving it to `PopGeoBootstrap` and replacing `InProgress` with `Polling` everywhere in this service.

One alternative is to fold this purpose into `AgentGeo`, since both concern a PoP agent. I'm keeping them apart. The refinement service counts `AgentGeo` rows in `Queued` or `Polling` against its per-sync ceiling. Merging the purposes would let bootstrap traffic eat refinement capacity, and each service's dedupe would pick up the other's rows. A distinct purpose keeps each service's open-set queries scoped to its own work.

The risky edge is data that already exists. Rows in the table still carry the old purpose and status values. How they read back depends on how the enums are stored, as integers or as strings, and I still need to check that. If stored values no longer line up, open PoP bootstrap measurements could vanish from the running count, or fail the dedupe lookup and get duplicated. So this probably needs a data migration that maps `PopTrace` to `PopGeoBootstrap` and `InProgress` to `Polling`, plus an audit of any raw SQL or reporting that compares against the old names.

Beyond this service, the enum definitions need to change, along with every consumer of the retired names. The other services are part of the same sweep. I also want to check how this service marks completion and failure, because those transitions must land on the shared terminal statuses too.

Tests should pin down the behaviour that depends on these names:
- The running count includes non-deleted `PopGeoBootstrap` rows in `Queued` or `Polling`, and excludes soft-deleted rows, other purposes and completed rows.
- The per-agent in-flight query returns only the requested agents.
- Resolving by agent and target reuses an open row instead of inserting a new one.
- A new row starts as `Queued` with the new purpose.
- Recording progress sets `Polling` and updates `MsmId`.
- A second progress save leaves the original `SubmittedAtUtc` untouched.